Several BLL and DAL methods spell their service-order-id parameter as "serivceorderid", and the doc comments repeat the typo. Other identifiers have similar misspellings or misleading names. Please correct these names so the code reads clearly and callers are not misled. Behaviour must not change.

In this BLL class, GetInfoByServicesOrderID(int orderid, int serivceorderid) passes both ids straight to ECProductAttrDAL.GetInfoByServicesOrderID. Its param doc tag carries the same misspelling. The DAL method has the same typo. So does MemberOrderAttrDAL.GetServiceAttrList, and so do the BLL wrappers around it. I want the spelling to be "serviceorderid" everywhere. The param tag needs to change too, or the XML doc comment no longer names a real parameter and the compiler may warn about it.

Apart from GetInfoByBuinessCode, only parameters and locals get renamed, so the other public method signatures and call sites keep working. One exception is named-argument callers; positional callers are unaffected. Anything that passes the argument by name, as "serivceorderid:", has to be updated, and I still need to search for that. The SQL and the argument order stay exactly as they are. The same cleanup also fixes GetInfoByBuinessCode, a method name, which means its callers must be updated as well. A build plus the existing queries returning the same rows is the check.